The engine-variable properties on AlgorBase (ikontr, il, IL, il_dni, il_enter, il_kontr and the rest) are all typed as object. Algorithm code that uses them in arithmetic, comparisons or member access has to cast every value first, which clutters the scripts and breaks natural expressions like adding to a counter. These properties should be usable directly, with the operation resolved against whatever value the engine actually holds. Their behaviour should stay the same: each get still reads the engine, each set still writes it, and names that differ only in case stay separate.

Today every property in this part of AlgorBase is declared as object. According to the doc comments, the getter goes to the engine on every read and the setter writes on every assignment, with nothing cached. So a value the engine changes between two reads shows up on the second read. The storage and access pattern is fine. The problem is the static type. An object cannot take part in arithmetic, comparison or member calls without an explicit cast. Algorithm authors write things like counters and day totals against il_dni or il_enter, and each use needs a cast to a type they have to guess.

I want the declared type to be dynamic. That way, binding happens at run time against whatever the engine handed back. The accessor bodies stay exactly as they are, since a dynamic getter can return the object the engine gives, and a dynamic setter passes its value along the same way. I considered giving each property a concrete type such as int or double. But nothing here tells me the engine's type for each variable, and some may hold different kinds of values at different times. Picking wrong would turn a working script into a cast failure. Cast helpers at each call site would keep the noise I am trying to remove. dynamic keeps call sites unchanged in shape and simply lets them compile.

The using for Algor_CLR at the top of this file can probably go. I still need to confirm that nothing left in these accessor bodies names a type from that namespace, because otherwise the file stops compiling. Dynamic binding also needs the C# runtime binder to be referenced by the project, and I should check that. The other partial files of AlgorBase almost certainly declare more of these engine properties as object. They should be converted the same way so authors do not get a mix of dynamic and object members.

The cost is that mistakes move from compile time to run time. A script that adds a string-valued variable to a number, or calls a member the value does not have, now compiles and fails when it runs. A null from the engine flowing into arithmetic also fails at run time instead of being caught by a cast. The case-distinct pair il and IL, and the independent groups il_dni_sprz/il_dni_sprz1/il_dni_sprz2 and il_enter/il_enter2/il_enter3, are unaffected, because they still pass their own names.

Tests should show four things. First, an expression such as incrementing il_dni compiles and computes correctly without a cast. Second, a value the engine sets between two reads is returned by the second read. Third, writing il leaves IL untouched and the reverse. Fourth, writing one of il_dni_sprz, il_dni_sprz1 or il_dni_sprz2 leaves the other two unchanged.